Some names in the run-tracking code are misleading. The failure-message parameter of `UpdateLastRun` is called `failureMessageName`, but it carries the message text, not a name. The interface and the implementation use different names for the record-type parameter. `CheckProcessedAlready` reads the last-processed store into a variable named after last runs. The names should say what the values hold and match across interface and implementation, so readers and callers using named arguments are not misled. Behaviour must not change.

`UpdateLastRun` takes a `RecordType` and an optional string that it writes straight into `ErrorMessage`, either on an existing entry or on a new `LastRunDetail`. A null value marks the run as successful. The parameter is called `failureMessageName`, which suggests a key or a lookup name rather than the text itself, so I'll rename it to `failureMessage`. The interface declares the first parameter as `record` while the implementation calls it `recordType`. I'll align the interface on `recordType` and `failureMessage`, so the interface and the implementation use the same names. In `CheckProcessedAlready` the local holds `_lastProcessedStore.GetSettings()` but is named `lastRunRecords`, which is easy to confuse with `_lastRunStore`. `lastProcessedRecords` says what it is.

These are renames only, so the logic stays identical. The one risk is named arguments. In C# the parameter name is part of the call syntax, so any caller writing `failureMessageName:` or `record:` stops compiling. I still need to search the solution, including tests, for such calls and update them. A test should pin down the unchanged behaviour: a null message leaves `ErrorMessage` null and a non-null one is stored as given, for both an existing and a new record type. `CheckProcessedAlready` should be true only when the stored number equals `record.RecordNo`.